The task-refresh configuration and the task result views still use the old `InstrumentCategory` member names, such as Gauges, Transmitters, Switches and ValveOpeningMeter. The shared enum they now build against names its members differently, so this code no longer compiles. The category lookup needs to map each localized label to the correct category under the new names, and the labels users see must not change.

In `TaskRefreshConfig` there is a field dictionary that maps each localized label from `iResource.GetString` to an `InstrumentCategory` value. The keys are "Gauges", "DigitalGauges", "Transmitters", "Switches", "IPConverters" and "ValveOpeningMeter". The category enum has been renamed to singular, more specific members, and that breaks the build. The likely move is to the `Selbera.Comm.Data.Common` namespace, since a sibling file now adds that using. The mapping is Gauge, DigitalGauge, PressureTransmitter, PressureSwitch, IPConverter and ValveOpening. I keep the resource keys exactly as they are so the UI text and existing translations stay the same. Only the enum values change.

Other files need the same renames: the switch over `taskInstrument.Category` and the `ValveOpening` checks in the result code. I need to check that the field's file also resolves the new enum through its usings. I also need to confirm that no two labels now point to the same member. A test should build this config and check that each label resolves to the intended category, especially the pairing of Transmitters with PressureTransmitter and Switches with PressureSwitch.